Several pages in PCMigration pass a method named `RoutedEventHandler` to `CommonTools.SetHTMLLanguage` as their hyperlink click callback. The name is the same as the WPF delegate type, so call sites are hard to read and easy to misread as a type. Each page's click method should get a clear, conventional event-handler name, and link behavior should stay exactly as it is.

In this page, the agreement link TextBlock `tbAgreeLink` and the user-experience-plan TextBlock `tbUserExperiencePlan` are both built through `CommonTools.SetHTMLLanguage`. Each passes the page's public `RoutedEventHandler(object, RoutedEventArgs)` method as the click callback. That single method then picks the target page from the parent TextBlock's name and the hyperlink's Tag. Nothing is broken. The problem is the name, which shadows the framework delegate type inside the class, so `RoutedEventHandler` at a call site reads like a type rather than a method group. Several other pages use the same pattern: the download popup, the check-version FAQ, the privacy terms page, the file-count summary (whose handler is private and empty) and the change-links page. I rename the method to `Hyperlink_Click` everywhere instead of touching only this file, so the convention stays uniform.

This is a pure rename. Signatures, visibility and bodies stay as they are. The comment in the terms page that mentions the handler by name has to follow the rename. I still need to check the XAML and any outside callers for references to the old public name. The compiler would catch those in code, but XAML event attributes are only caught at markup compile time. A test should confirm that clicking each link still opens the same page, chosen by TextBlock name and Tag.